Issue 53: the employee month-of-hours screen (ttcm02d, over CMUBH), as opened from 038's wcf02a1, needs regression coverage for what happens after a delete. When a user deletes an employee's month, the screen should move on to that employee's next month in the same company. When the deleted month is the company's last one for that employee, the screen should stay on the caller's company and not jump to another company's record. Records belonging to other companies must be left untouched.

The test suite already drives GeneXus transactions headlessly. It opens them with Open, routes messages and confirmations through GXutil.MessageSink and ConfirmSink, and presses buttons through actionEventDispatch on the GXWorkpanel. What it does not cover is ttcm02d's delete path when the screen is opened with an employee key: the company A25CMEmpCod, the user A848CMUsuNom and the month A6011CMUBHAMe, plus the caller's AV16UsuNom. After a delete, a transaction like this usually repositions on the next key. With a composite key, "next" can drift across the company boundary. I want to pin that behaviour down as issue 53 describes it.

I'll seed CmUsu and CMUBH for two companies, 1380 and 1381. Both have the same user ANA. Company 1380 gets months 202611 and 202612, and company 1381 gets 202601. Then I open 1380/ANA/202611 and press bttBtn_delete with the confirmation auto-accepted. After that first delete the screen should show 202612. The assert message joins the captured messages, so a failure explains itself. A second delete removes 202612, which is the company's last month, and A25CMEmpCod must still be 1380. Last, I query CMUBH for both companies to check that only "1381 202601" remains. That proves nothing from the other company was deleted or shown in its place.

Cleanup runs before the test and in the finally block. It deletes both companies from CMUBH and CmUsu, in that order, and the finally block also resets both sinks so other tests aren't affected. I mirror the structure of the preceding test rather than adding helpers, since Open, Db.Field and Db.Scalar already cover what's needed. One thing I still need to look at is whether the delete button in that screen asks for confirmation through ConfirmSink. If it doesn't, returning true there is harmless.